The database test helper `Database.Execute` takes only a finished SQL string. Tests therefore splice user IDs into the SQL text. The PIN test writes RIPIN as a hand-typed hex literal that must be kept in step with `StoredPin` by hand. Tests should hand their values to the helper directly, so the setup stays in sync with the fixtures it relies on.

Today the PIN-masking test sets the user's RIPIN with a hard-coded X'…' blob literal and appends `userId` to the SQL string. It then builds its expected entries from `StoredPin`. The bytes in the database and the bytes the test compares against are written down separately. They can drift apart without the test noticing. Other tests build their SQL by concatenation or interpolation in the same way.

I'll give `Execute` a params array and bind each argument as @p0, @p1, and so on on the SQLite command. This matches the @p0 style the data layer already uses in places like `Scalar`. A byte[] should bind as a blob, so `StoredPin` can be passed straight through. I expect the stored value to come out as a blob, just as it did with the literal.

Calls that pass no arguments keep working unchanged. One argument can be reused, as the SignalRelations setup does with the site ID. I'll move the callers I know of to the new form.

The masking test should still show two things. First, a caller without secure-value rights sees the PIN masked. Second, writing back an unchanged entry restores exactly `StoredPin`.